In SelectByMouse, the second output of DistancePr/DistancePc goes into a local named Angle, but it is really the maximum point-to-region or point-to-contour distance. The name misleads readers. Rename it to match what it holds, without changing behavior.

SelectByMouse loops over tvProcRegions.Nodes. For each node it calls DistancePr on lstRegion[i] when the region mode is selected, or DistancePc on lstXLD[i] when rdCanny is checked, and writes both outputs into locals. The comment above the call already says the two outputs are the smallest and largest distance, and only Distance (the minimum) is read afterwards. Yet the second local is named Angle, which suggests an orientation value that this code never deals with. The same misleading pattern shows up elsewhere in this cleanup, where outputs were called rows/cols or Dir/DisCent, so I'm naming it consistently as the maximum distance.

I'll rename Angle to DistanceMax in both calls and keep Distance as it is, because the code after these calls still relies on it. The change is purely a rename. The distance check and selection logic stay the same, so a test only needs to confirm that clicking inside or near a region still toggles the same node. It's still worth a quick search for any other Angle references in this method.